The TriggerType members Trigger and Rending are unclear names for what a diagnosis log entry records: an error that has just appeared versus one that has gone away. Rename them to say that directly. Log output, including the "+"/"-" marker, must behave exactly as it does now.

Today the DiagnosisLogItem constructor that takes only a code builds a clear record tagged TriggerType.Rending. The constructor that takes an XException tags the entry TriggerType.Trigger. The formatter prints "+" and adds the message only when the type is Trigger, and prints "-" otherwise. The names Trigger and Rending say nothing about the error's lifecycle, and Rending is unclear. Renaming them to Increased and Disappeared matches how the entries are used: an exception raises an error, and a clear record marks it gone.

This is a pure rename, so I keep the mapping one-to-one, with Trigger becoming Increased and Rending becoming Disappeared, and leave the shared this(...) chain alone. The doc comment on the int constructor has to name the new member. The formatter's comparisons switch to Increased. The enum itself and any other uses, such as persistence or parsing of stored values, still need a look so that numeric values stay the same. A test should pin down that a code-only item reads Disappeared and prints "-", and that an XException item reads Increased and prints "+" with its message.